The command-item modules disagree on how they name the input control type. Some use InputControlTypeStruct.TextBox and others use differently named enums and members for the same text-box control. Interface Set Credentials is one of the modules on the old naming. Every module should name the text-box control type the same way, so the command definitions stay consistent, compile against one definition, and are easier to maintain.

In this module, all four entries (Interface Name, User, Domain and Password) set InputControlType to InputControlTypeStruct.TextBox. Other modules in the project do the same thing under different names: NextControlType_enum_.TextBox, CommandInputControlType.textbox_normal_, inputControlType.textType, ctrlTextBox, ControlType.TextBoxControl and others. The project is converging on a single InputControlTypeEnum with TextBox and ComboBox members. This module has to follow, or it will reference a name that no longer matches the rest. I'm moving to InputControlTypeEnum.TextBox rather than keeping InputControlTypeStruct. The "Struct" suffix misdescribes an enum, and the other files are settling on the Enum name.

The change here is purely a rename. Switch strings, AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor and IsPassword on the password entry all stay as they are. The sibling modules change alongside this one, and some of them also move their shared-values group references to SharedValuesGroupStruct.NicName. I still need to check that the enum's declaration and the code that reads InputControlType agree with the new name. A build is the main check. Beyond that, a test should confirm these four items still render as text boxes and still produce the same quoted name=, user=, domain= and password= fragments.